The prompt dialog's form builder cannot create the file-name validation view model. It passes the same dependencies it gives the dialog's upload service: scheduler, upload service, phone manager, logger factory, profile registry, asserts and localization. The validator only accepts the localization service. It should accept this wider set so the dialog can be built, while still validating from the localized texts alone.

FileNameValidationVm is now built from an ILocalizationService. Its constructor sets up the validation state and combines it with IsFormEdited. From that it produces WarningText: the state's text flattened to one line when the form is edited and invalid, and an empty string otherwise. PromptDialogFactory probably resolves its form view models with the full set of services it also hands to IPromptUploadService. That set is ISchedulerProvider, IPromptUploadService, IMyPhoneManager, ILoggerFactory, IProfileRegistry, IAsserts and ILocalizationService. None of those constructors matches this class. I could change the factory to special-case this view model, but I would rather not touch the factory.

I'll add a second constructor that takes that full list and chains to the existing localization-only one. It ignores everything else, so the validation and warning behaviour stay identical. I'll document why the unused parameters are there. This needs usings for the Controls, MyPhone and Profiles namespaces. A test should check that both constructors give the same WarningText for invalid input once the form is edited, and an empty one before that.